This class will not compile in its current form. Wherever it passes a plain object to the Vulcan runtime helpers, the build breaks. That covers adding a loaded component, system, linked item or folder to an item array with AAdd. It also covers testing a query, system or file record with Empty. Sibling classes in the same namespace have the same problem. I want the class to build again with exactly the same runtime behaviour: the same arrays filled in the same order, the same "no query passed" handling in Load, and the same skipping of items that give no file record when links are saved.

AAdd and Empty both take a __Usual. The code hands them strongly typed references: the result of oTM.CreateSystem, the item built in the component loop, the folder from oTM.GetFolder, the oQuery parameter of Load, and the FileRecord from oDbItem.NewFile(). The C# compiler does not apply the runtime's conversion to __Usual on its own for these arguments. My guess is that the conversion is declared from object, and C# will not use such an operator implicitly. Each of these call sites therefore fails to compile.

One option is a cast, (__Usual)oItem. The attribute-building code in the manager class already used (Vulcan.__Usual) casts, and those are being switched over as well, so a cast is probably not accepted either. Calling __Usual.op_Implicit explicitly names the same operator that the implicit form would have used, so it produces the same value. I am not replacing the Empty tests with plain null checks. Empty on a usual may treat more than null as empty, and changing that would quietly alter which rows break out of the loop in the system loader. It would also change which file records are skipped in the save routine. Wrapping the argument keeps the semantics as they are. I'll use the same pattern for every AAdd and Empty argument in the file, including the nested GetFolder call.

The null cases matter most. When Load is called without a query, oQuery is null. The wrapped value still has to make Empty return true, so that lClose is set and the method opens and later closes its own query. The same applies when CreateSystem or NewFile return null. I still need to confirm that op_Implicit on a null reference gives an empty usual rather than throwing.

The other files need the same treatment: the file-record class, the manager's attribute list, and the component's room and system checks. The file-record class also needs its query casts changed from cSQLSelect to CSQLQuery and its unused using directive dropped. The manager gets a constructor that forwards the project to its base class. After that, a clean build is the first check. Tests should cover four things. Load with no query should open and close its own query. Load with a passed query should leave it open. The loaders should return arrays with the expected items in row order. The save path should skip an item whose NewFile gives nothing, without failing the save.